In the graphics settings of the demo forms, the point, line and polygon width and alpha combo boxes are meant to leave the default value alone when the typed text is not a number. Today each one instead falls back to its own hard-coded number (10, 255, 2, 255, 2, 50). That number is written a second time apart from the default the code sets just above it, so the two can drift apart. Invalid input should keep exactly the default already in effect, so there is only one place where each default lives.

Each setting follows the same pattern. A local such as pointWidth, pointA, lineWidth, lineA or polyA holds a default and is often written to ConstVar.UserConfig before the combo box is read. If the text is non-empty, Int32.TryParse parses it straight into that same local, and on failure the code assigns a literal: 10, 255, 2, 255, 2 or 50. Because TryParse writes its out argument even when it fails, the default is lost at that point, and the literal is the only thing that restores it. The comments say non-numeric text "keeps the default", but that holds only while each literal happens to match the real default.

The fix follows from that. I parse into a fresh local instead of the setting variable, and assign only on success. When parsing fails, the variable simply keeps whatever it held, and the duplicated literals go away. I considered pulling the literals into named constants, but that still keeps two sources for the same value. The variable already holds the default, so using it directly is simpler. I declare each `parsed` as an out variable inside its own inner block. Those blocks are separate scopes, so reusing the name should not clash, but the project's C# language version must allow out variables.

One edge case needs care. The polygon width block reuses lineWidth, and the lines just above it set ConstVar.UserConfig.PolyWidth to 2 directly rather than through a variable. The old failure path forced lineWidth back to 2. With the new path, lineWidth keeps whatever it held, which could be the value parsed in the line-width block earlier. I still need to check whether lineWidth is reset to the polygon default before that block. If it is not, I reset it there, or give the polygon width its own variable, so a bad polygon entry does not pick up the line width. I should also confirm that pointWidth and polyA start at the values the old fallbacks used, so behaviour stays the same where the defaults already matched.

Other call sites use the same idiom, and I keep the same shape across all six so they read alike. isChange is still set whenever the text is non-empty, and the UserConfig assignment after the parse is unchanged. The separate map-provider cleanup in the other form is unrelated to this logic.

A test should pin down, for each combo box, three cases. Numeric text is stored in the matching UserConfig field. Non-numeric text leaves the field at the default set beforehand. Empty text leaves it untouched. For the polygon width, the test should enter a valid line width and then invalid polygon text, and confirm PolyWidth does not take the line width.